Two problems come up when sensors are wired to an accessory panel. If the sensor pick ends with no sensors, the panel still gets moved, even though there is nothing to centre it over. It should stay exactly where it is.

If the panel has no electrical connector, such as one with only HVAC connectors, wiring stops with "no free panel connector". That happens even though the user picked a specific connector on the panel. The connector the user picked should be wired while it is still free. Other sensors should still go to the nearest suitable free connector.

Today `TransformCenterPointOfAccessoryPanels` always takes `Center(sensors)` and moves the panels by the XY difference from `Center(panels)`. With an empty `sensors` array that centre has no meaning, probably NaN or zero, and the panel is shifted anyway. The simplest fix is to use the panels' own centre when `sensors.Length` is 0. The move then comes out as zero, the existing `IsAlmostEqualTo(XYZ.Zero)` check skips the transaction, and nothing else needs a special case.

In `CreateRunFromSensorToPP` the panel connector is chosen by ordering free panel connectors with `PanelConnector` first, then by distance. That ordered list is then filtered through `matcher.IsSameElement`. The preference is only a sort key, so an HVAC connector that the electrical rule rejects is dropped and the sensor throws. Reordering cannot fix this. The chosen `PanelConnector` has to bypass the matcher: use it directly when it is non-null and not yet connected, and otherwise pick the nearest free connector that the rule accepts.

There is an edge case with several sensors. The first one takes `PanelConnector`. After `Wire.Create`, its `IsConnected` should become true, so the later sensors fall back to the nearest-match path. `PanelConnector` is also assigned from `FreeConnectors(panels).FirstOrDefault()` here. The picked connector should be the one nearest the pick point, so how that value relates to the user's pick still needs a look. It is probably set from the nearest-pick lookup elsewhere.

Tests should cover two things. An empty sensor pick must leave the panel at its original point. A panel with only HVAC connectors must be wired at the connector nearest the pick, its other connector must stay unconnected, and the wire must reach the sensor.